Looking up a reference product by barcode currently ignores the tenant. So a caller can get back another tenant's product whenever two tenants register the same barcode. The barcode lookup should return only the product that belongs to the current tenant. Tenant data must stay isolated.

Today GetByBarcodeAsync in ReferenceProductRepository filters reference_products on barcode and is_deleted = false only, with LIMIT 1. If two tenants hold rows with the same barcode, the query returns whichever row the database picks first, which may belong to a different tenant. The repository already has a `_tenant` with a TenantId, so the fix is to add a `tenant_id = @TenantId` predicate and pass `_tenant.TenantId` as a parameter. That is cleaner than filtering the results in memory afterward, and it keeps the LIMIT 1 meaningful.

UpsertByBarcodeAsync and the other queries in this class probably need the same tenant scoping, and the uniqueness constraint on barcode may need to become per tenant. I have to check both. A test should seed the same barcode under two tenants and assert that the lookup returns only the current tenant's row, and null when only another tenant has that barcode.